The project envoy in the source model does not support what the shell's document manager needs from it. The shell cannot mark a project closed while it replaces it. It cannot choose which target new items go into: today that is always the first target, not the active document's target. It cannot release the project's storage when the project is discarded, so a ZIP-backed storage keeps its resources. It cannot write the project file itself. It also cannot look up the single-file ZIP name pattern for its dialogs. The shell needs these on the project so that it can open, save, switch and replace projects correctly.

Today the project envoy exposes `IsClosed` with a private setter, and only `Close()` flips it and raises the property change. `DefaultTarget` is simply `Targets.FirstOrDefault()`. `UpdateStorageManager` always walks every descendant `Envoy` and calls `StorageManagerChanging` before swapping `_storageManager`. The project cannot save itself or release its storage. There is a static helper that resolves the project file name pattern from `IApplicationFeatureSet`, but nothing equivalent for the single-file ZIP pattern. The shell's document manager is being brought up against this model, along with a new `StudioWindow` and tests for workbook project initialization, and it expects each of these capabilities on the project.

For `IsClosed` I make the setter public, because the document manager marks a project closed while it swaps it out. `Close()` stays the path that also raises the property change. For `DefaultTarget` I add a setter backed by a `_defaultTarget` field, so the shell can point it at the active document's target. The getter must not return a target that has since been removed. It returns the stored one only while `Targets` still contains it, and otherwise falls back to the first target. That keeps the old behavior when nothing was set, and it means a stale reference never leaks out. I deliberately do not clear the field on removal. The contains check is enough, and a target that is re-added becomes the default again. Whether that is desirable probably deserves a look.

`UpdateStorageManager` gets an overload with `updateItems`. The existing one-argument version keeps its meaning by forwarding `true`. With `false`, only the project's own manager changes, which is probably what the shell wants when it rebinds the project to a storage whose paths the items already agree with. I could instead have the shell bypass the method, but the null check and whatever runs after `_storageManager` is assigned would then be duplicated. The early return on an identical manager still applies in both modes.

`Dispose` closes the project if it is not closed, then nulls `_storageManager` and disposes it if it is `IDisposable`. ZIP storage holds an open archive, so this matters. I null the field before disposing so a reentrant call sees no manager. Calling `Dispose` twice is harmless: the second call finds `IsClosed` true and the manager null. Whether the class should formally implement `IDisposable` still needs a look at its declaration.

`Save` serializes `File.Save()` and writes the bytes into the stream from `StorageManager.BeginSave(this, StoragePath)`, if that stream is non-null. It then calls `EndSave` with the dispatcher and the caller's `saveComplete`. On success, the callback sets the last user transaction as the save marker and clears `DefaultDirtyState`, so the project file reads as clean. Any exception, including a null `StorageManager` after disposal, is routed to `saveComplete(false, exception)` rather than thrown, and a null `saveComplete` is tolerated. I also add `GetSingleFileZipFileNamePattern`, which mirrors the existing pattern helper: it reads `SingleFileZipProjectFileNamePattern` from the feature set and falls back to `DefaultSingleFileZipFileNamePattern` when there is no host, no feature set or a null value.

Tests should pin several things down. `DefaultTarget` falls back to the first target when it is unset, and also when the set target is removed. `UpdateStorageManager(m, false)` does not notify the items. `Dispose` closes the project and disposes a disposable manager exactly once, even when called twice. A successful `Save` clears the dirty state, while a failing storage reports `false` with the exception. Finally, the ZIP pattern helper falls back correctly with a null host.